The player resource class has grown extra behaviour that nothing in the game relies on. It answers resource counts for cards in hand and exposed colonists, floats a "+N" text wherever a gain has a position, records the explored cell when an FTL event opens, and retries the card pool if it comes back short. The starting amounts are also public. We want the class reduced to what play actually uses: plain hydrogen, oxygen and metal bookkeeping, the coin sound and display refresh, and a straightforward two-plan FTL choice. This keeps behaviour predictable and the code easier to follow.

Today NumResource handles five cases. Besides the three stored fields, it reports the hand size from CardManager for Card and calls NumExposedColonists on the Board for Colonist. GainResource, when not silent and the amount is positive, plays "coin". If an origin was passed, it also builds a Cost, sets the gained type, and asks Game for a reminder text at that point. ShowFTLEvent sets Board.exploreCell, takes the player cards from GetAllPlayerCards(true), and falls back to GetAllPlayerCards(false) when fewer than two come back. The starting constants are public, and their comment explains each value in tutorial terms.

I'm cutting these back rather than rewiring them. The Card and Colonist answers are a second path to data that CardManager and Board already own. The round-two check in the scene tests should read CardManager's hand.Count directly instead of going through NumResource(ResourceType.Card). After that, NumResource simply returns 0 for any type other than hydrogen, oxygen and metal. Any remaining caller that asks for Card or Colonist still needs a look. The floating gain text goes too. GainResource keeps its origin parameter so existing call sites compile, but nothing reads it now. I'm updating the doc comment so it no longer describes origin. The constants become private, and the comment shrinks to the fact that they cover the tutorial's first turns.

Two points need care. Without the assignment to exploreCell, anything that reads that field after an FTL event must get its value elsewhere; I need to check where it is read. Without the fallback, ShowFTLEvent indexes cards[0] and cards[1] directly. So I need to confirm that GetAllPlayerCards(true) always returns at least two cards when an event fires. Tests should check that gaining a resource still plays the sound and refreshes the display without spawning text. They should also check that the FTL popup offers two plans, and that the tutorial starts with 5 hydrogen, 2 oxygen and 1 metal.